The check for whether the named bundles are ready reports success whenever there are at least as many known bundles as names, even if a name matches no bundle at all. It should confirm that each name begins some known bundle's name, in any order. Separately, a failed download step should not leave its old task behind.

The current matching loop walks `_allBundles` and moves a counter forward through `names`. The second half of the condition, `names.Any(x => x.StartsWith(names[count]))`, is always true, because `names[count]` starts with itself. So the counter advances on every bundle until it reaches `names.Length`, and the final `count == names.Length` only checks that there are enough bundles. Even a correct sequential match would wrongly depend on the order of the names. I will drop the counter and keep the loop only for its real job: every bundle must pass `Caching.IsVersionCached` at its current version, which stays unchanged. After the loop I return true only when every name is a prefix of some bundle's `Name`. An empty `names` still returns true early. A test should show that an unknown name gives false, that names listed out of order give true, and that one uncached bundle still gives false.

In the download coroutine, the loop swallows the exception and then yields, but `downloadTask` keeps pointing at the failed task. Setting it to null before the yield probably lets the next pass start fresh instead of reusing the stale task. How the rest of the loop reads `downloadTask` still needs a look to confirm this.